When a clicker area is cleared, its clickers are destroyed but their group keeps counting them as in use. Only a tap frees the group's slot, so after a clear the group looks full and activating the area again probably fails to bring it back to its maximum. Clickers should free their group's use whenever they go, whether tapped or cleared, so that clearing and reactivating refills the area. The clicker-area test should cover this using the clicker setup that the shared test scene provides.

Today J43_ClickerArea builds its whole clicker setup by hand. It creates a prefab, a "clickers" pool, a ClickerManager with one group of two ClickerObjectInfo entries, and a ClickerArea. It wires the area's private owner field through reflection and hard-codes a MaxCount of 3 with explicit 20×20 bounds. The scene setup is gaining a Clickers object with a pooled default clicker, one group and an Area child with MaxCount 4, so the test should find that ClickerArea, take its first group, and assert against area.MaxCount rather than fixed numbers. That also lets me drop the System.Reflection import. Matching the scene's values is only half the work, though. In ClickerObject.OnTap the group's Usages is decremented directly, so a clicker removed by area.Clear never gives its use back.

The fix is to decrement group.Usages in OnDestroy instead of in OnTap. I prefer this to adding the same decrement to Clear, because every way a clicker goes ends in destruction, and a single place cannot drift out of sync. The cost is timing. Destroy(gameObject) takes effect at the end of the frame, so right after OnTap the group still counts the tapped clicker. The test therefore has to advance one Scene.Frame before it checks that area.Count and group.Usages are both MaxCount − 1. area.Count drops at once through area.Deactivate, but the test should read both values after that frame anyway.

The test should also check that spawned clickers keep more than a unit of distance from each other. It should pin that after a tap, Activate brings Count back to MaxCount. Finally it should call Clear, then Activate, run a hundred frames, and see Count at MaxCount again. That last step is the regression check for the freed usages.